The player prefab and the NPC ship setup each build the same networked ship body by hand. That body is a network identity, sprite, circle collider and a path follower that does not move or rotate on its own. Any fix or tweak has to be made twice and the two copies can drift apart. Ships should share one definition of this body, with only the collider radius differing.

Right now `Build` gives `Player` a NetworkIdentity, a SpriteRenderer, a CircleCollider2D with radius 0.05f, and an AILerp with `canMove` and `updateRotation` set to false. The NPC builder repeats the same six lines on its `go`, differing only in radius 0.02f. Nothing ties the two together. If someone changes how the AILerp is configured, or adds another component every ship needs, one side can easily be missed. I'll pull this into a public static helper on `Prefabs` that takes the GameObject and the radius. Both call sites will use it.

I'm keeping the radius as a parameter instead of trying to unify it, because player and NPC deliberately use different sizes. Components must still be added in the same order and before `Player`, `AttackSystem`, `NpcData` and the rest, in case those components look up the hull in Awake. A test should check that both prefabs still carry all four components, that each has its own radius, and that AILerp has canMove and updateRotation false.